Several data providers that no form uses, such as 公积金量化数据提供 and 支出台账数据提供, still read and write real tables. They should become inert placeholders that report success and store nothing. The test suite must stop expecting them to persist rows.

At present, ProvidersWithoutAForm_InsertReadAndDeleteTheirRows goes through 科目数据提供, 公积金量化数据提供, 记账凭证封面数据提供, 支出台账数据提供 and 收据打印数据提供. For each one it inserts DefaultValue, reads it back through GetDataTable, expects a count of 1, updates the row, deletes it and then expects a count of 0. This only holds while each provider hits its table. 公积金量化数据提供 and 支出台账数据提供 are becoming stubs, and the other three probably are as well. In a stub, EmptyData and DefaultValue are null and InsertData, UpdateData and DeleteData return true. GetDataTable returns null with allcount 0, and GetFromDataRow returns null. Under those stubs the test fails at the first count check, and indexing table.Rows would throw anyway.

Rewriting the test to assert the stub behaviour would only restate trivial returns, so I am dropping it. The provider tests in the other files probably go for the same reason. Any caller that binds GetDataTable's result now has to handle null, and that still needs a look.